A PvP client only works if the host binds a long list of things it has no real say over. These include the game-data serialization that has to match the server's and the other client's, the retry parameters, the cheater metrics and the predictor's game spawner. The multiplayer binders should supply these so every host gets them identical.

Today the test host, MultiplayerHost, binds ISerializationPlatform, PvpRetryParametersFactory, PvpCheaterMetrics, SimulatedGameSpawner, DefaultRngProvider, CancelableDelayHandler, ServerRequestErrorLogger and JsonClassDeserializationWrapper itself. It also exposes a static CreateSerializationPlatform that tests call to get the same serializer. A real host could bind a different platform and fall out of step with the server. I'm moving the client-side bindings into PvpClientBinder and the request-side ones into PvpServerCommunicationBinder, then deleting CreateSerializationPlatform.

Because of that, this test file can no longer call MultiplayerHost.CreateSerializationPlatform when it builds the server's reply. Here the server side is a bare ExampleHost injector, not a client, so there is no client injector to ask. I construct ModelSerializationPlatform from GameTypeModel.Create() directly, which needs the BravoNor.Matchmaking using. The client-side tests should instead resolve ISerializationPlatform from the client. That way the snapshots check the serializer the binder actually installs.